The business-logic classes no longer build against the current shared definitions. GlobalValue now sits in SinsuiCore.Common as a class, no longer as a namespace, and several enum members have been renamed: LegendType, ScaleType and MeshcodeDimension. The code needs to compile again and keep picking the same legend files for time-based flood outputs.

In this file the time-shape conversion imports SinsuiCore.Common.GlobalValue as a namespace. It also looks up the legend CSV path for ConvertTimeShape using LegendType.Timeline. With GlobalValue now a class holding the enums, the namespace import fails. I switch it to a using static import so the nested enums still resolve without qualification. Timeline is probably not a member of LegendType any more. Time-based outputs elsewhere now use LegendType.FloodTime, and the contour and simple-tile paths move from MaxAllTime to FloodTime as well, so I use FloodTime here too.

The same import fix has to go into every business-logic file that used the namespace form. Renamed members need updating wherever they appear: ScaleType.NOT becomes None, the Mesh1, Mesh2 and Mesh3 dimensions become First, Second and Third, and PUBLIC and OWN become FloodDepth1 and FloodDepth2. I still need to check that LegendCsvPaths actually has a FloodTime entry, or the lookup throws at runtime. A test should confirm that the time-shape conversion passes the FloodTime legend path to ConvertTimeShape.